Under Mono, an add-in that records metrics from several tasks while other threads allocate can abort the whole process during metrics initialization, with "Cannot transition thread ... from STATE_BLOCKING with STATE_POLL". Initializing the metrics collector has to survive a garbage collection that arrives mid-call. The fix has to cover both the x64 and x86 wrappers.

Today InitializeMetricsCollector passes the MetricsConfiguration struct by value straight to the Cdecl import InitializeMetricsCollector_x64. That struct carries strings and delegates. Mono therefore marshals it into a temporary and memcpys it onto the stack with managed code after the thread has already entered its native state. If a collection asks the thread to stop during that copy, the runtime aborts. Changing the calling convention or pinning the managed struct does not help, because the problem is that the struct needs marshaling at all. The cure is to give the native entry point a blittable struct with the same layout, holding only IntPtr and int fields. Mono then passes it as is.

The shared wrappers file gets NativeMetricsConfiguration. It copies the strings with StringToHGlobalAnsi and turns the delegates into function pointers, with null mapping to IntPtr.Zero. Its Pass helper calls the native init and frees the strings in a finally block. Freeing them is fine because the native side keeps its own copies. The delegates are different: the caller still has to keep them referenced. The field order must match MetricsConfiguration exactly. Both the x64 and x86 externs switch to the new type, and their wrappers call NativeMetricsConfiguration.Pass.

A test should record about ten metrics on parallel tasks while another task allocates constantly. The process must not abort, at least one metric must reach the data file, and every recorded metric must later reach the intake after a flush.